When img tags are rewritten into XHTML, the alt and border values come out wrong. Multi-word alt text gets cut at the first space, and stray quotes, slashes or other attributes end up in the values. The output should carry the complete, clean alt and border values so the generated markup stays valid.

In `_regexIMG`, the alt value is captured with a class that excludes only spaces. For `alt="My picture"` I get `My`. For `alt="pic"` the capture runs past the closing quote, because nothing stops it at a quote or `>`. The border capture is worse: it takes everything up to `>`, so `border="0" />` yields `0" /`. Those fragments are then put back into the reordered tag, which breaks the markup. The style and src captures already stop at a quote, so I leave them as they are.

For alt I use an alternation inside the same group. If a lookbehind sees that the optional quote was consumed, the value runs to the next quote, so spaces are kept. Otherwise it is an unquoted value that stops at a quote, space or `>`. Border gets the unquoted rule. Because the alternation stays inside one capture group, the groups are still numbered 1 to 4, so the replacement probably needs no change, but I'll check it. Spaces are written as `\x20` because IgnorePatternWhitespace is on. Tests should cover: quoted multi-word alt, quoted single-word alt, unquoted alt, empty alt, quoted border followed by ` />`, and unquoted border.